A role that is struck again while lying knocked down does not reliably roll on. The new hit is only acted on when the fall state is already being left. A role hit while getting up keeps rising. A re-hit should knock the role back and keep it down for another full turn of the clip.

Today IcRoleStateFall overrides OnExit. If mLoopFall is set, it clears the flag, calls StartMotion and returns without calling base.OnExit. That is the wrong moment. The re-hit is noticed only when the state is leaving, and skipping base.OnExit probably leaves exit work undone. The restarted motion also keeps the old m_eventIndex, m_loopCount and m_enterTime. So clip events that already fired would not fire again, and any timing measured from entry would be stale.

I will move the check into Execute so it is seen on the next tick while the role is still down. There I clear the flag, reset those three fields, call StartMotion, and then run base.Execute as usual. I will drop the OnExit override so exit always goes through the base.

A hit that lands during the getting-up clip is a separate case. IcRoleStateFall_E needs the same flag check, forcing a change back to fall when the role has that state.

A test should check three things. A re-hit during fall restarts the clip exactly once and clears the flag. The clip's events fire again after the restart. A re-hit during fall_e returns the role to fall.